A few local names in the document upload and document list code are misleading, which makes the code hard to read and review. In the Dropbox chooser result handling, the value sent to the server as the "name" field is stored in a variable called `path`, though it is a file name. In the document list builder, a directory path is held in a variable called `fileName`, and the flag that marks a fallback to the agency's document types has a jokey, unclear name. I want these names to say what the values really are. Behaviour must not change.

In the chooser result handler, the code builds a `DBChooser.Result` and reads `result.Name` into a local named `path`. It then passes that local to `Vacancies.uploadWeb2` under the form key "name", next to the link URL and the GUID. The value is a name, not a path, so the local should be called `name` to match the key it fills. A little lower, the list-building code sets a local `fileName` to the absolute path of `_dir`, or of external storage when `_dir` is null. That is a folder, and it is only ever passed to `Path.Combine` with each document's `filename`. Naming it `folder` makes that call read correctly and stops anyone thinking it is already a file.

The boolean `bDrowningInAgency` is set to true when the docgroup request returns a result whose `data` is null. In that case the code requests the agency's "doctypes" instead, and the flag later chooses to deserialize a `doctyperesult`. `bAgencyTypes` says exactly that, so it is the name I will use. I am renaming rather than restructuring, for example by splitting the two fetch paths into separate methods. The logic is fine and the change should stay small and easy to review.

Each renamed local is used only inside its own method, so no other code needs to change. I still need to check that `name` does not shadow a field or property on the activity in that handler. `folder` and `bAgencyTypes` also need a quick check for clashes in scope. The lambda `f => f.type == tx.value` and the `q[j]` accesses do not use these names. There is nothing new to test. A sanity check is enough: a chooser upload still sends the same data/name/GUID values, and the document list still resolves file paths under the same directory, both with docgroup data and with the doctypes fallback.